The tools code no longer builds cleanly. Type names like Dimension, Structure, Circle and Orientation now resolve ambiguously or to the wrong type. The dimension view also passes its wireframe dimension's units where a different unit type is expected. The code should compile again and show dimensions as before.

This view builds a Dimension from the wireframe dimension's transformed start and end points and passes WireframeDimension.DisplayUnit and WorldCoordUnit straight into the constructor. The file imports Welnevan.VisualModeler3.Graphics, which is probably not needed here and may make Dimension ambiguous. The unit properties are probably not of Dimension.Units, so the call no longer type-checks. I'll drop the import and cast both units explicitly to Dimension.Units. The other tools files get the same cleanup: stray usings go, Structure becomes Structure.Structure, and aliases pin down Circle and Orientation.

A direct enum cast is the smallest fix, but it is only correct if both enums share the same underlying values for each unit. I still need to check that. If they don't match, a switch mapping is the right choice instead. A test should build a WireframeDimension in, say, millimetres and metres. It should then check that the resulting Dimension reports the same display and world units and still links back through Data["Dimension"].